When sales order lines are saved, deleted lines are removed with a statement whose line ID is glued into the SQL text. The other save routines are moving to passing values as parameters. This delete should do the same, so all of them behave consistently.

Inside the loop over typSalesOrder.SalesOrderLines, any line whose ProductID is 0 is marked _IsDeleted. A deleted line that already has an ID greater than 0 is removed with ExecTransaction, and the ID is concatenated straight onto "DELETE FROM SalesOrderLine WHERE ID = ". The sibling save routines for purchase order lines, quote lines and extra charges are all switching to the overload of ExecTransaction that takes a Hashtable of named parameters. I'll use that same overload here: write "WHERE ID = @ID" and pass typLine.ID under "@ID". Building the value through a string helper would keep this one call different from the rest.

The surrounding logic stays as it is. New lines with an ID of 0 are still skipped, and bResult still gets the call's result. A test should save an order that has one persisted line with ProductID 0 and one unsaved line. It should then check that only the persisted row is deleted and that the method's result matches the delete's outcome.